In the score script, the combo reward helpers keep their results in two class fields named only `x` and `y`. Readers cannot tell which one holds bonus points and which holds bonus time without tracing both switch statements. That makes combo tuning and bug hunting slower than it should be. The fields should be renamed so each name says what the value means: extra score awarded for a combo, and extra seconds added to the timer. Gameplay behaviour must not change at all.

Right now `Timerstages(int cb)` switches on the combo count. For 3, 5, 7, 10 and 15 it sets the float field `y` to 1, 2, 5, 15 or 30, spawns the matching `combotime` prefab at `timespawn.position`, and returns `y`. Any other count sets it to 0. `Combostages(int cb)` works the same way with the int field `x`: 10, 10, 30, 50 or 100, with `combopoints` prefabs spawned at `scorespawn.position`. Both fields are private and sit next to `combo` and `lastpuffedball`. Their names say nothing about what they hold, and that is the whole problem. I want `bonuspoints` for the int and `bonusseconds` for the float, which matches the return types and the way each helper uses them.

I could go further and turn the fields into locals, or return the values straight from each case, since each helper assigns the field on every path before returning it. That would be a bigger behavioural claim, though. Other methods in the class, probably `Ballpuff` or `Update`, may read `x` or `y` after a helper call, and I'd have to confirm they don't. So I'll keep the fields at class scope with the same types and only rename them. The switch values, the prefab indices and the spawn positions stay exactly as they are.

I still need to search the rest of the class for any remaining reads of `x` or `y` and rename those too, or the build breaks. While doing that I must not touch unrelated locals or vector components that happen to be named `x` or `y`. The fields are private, so no other script should reference them. Since this is a pure rename, a check only needs to pin down that combo counts 3, 5, 7, 10 and 15, plus an unlisted count, still yield the same seconds and points as before.